File databases need revision tracking on stored files: a revision number, a revision date and a revision reason, plus an active flag. 006's DosyaDb reads these columns from every file database. Databases that lack them break those reads. Existing files must stay active.

Today the file entity mapped to RESIMDATA2 carries ACK, RDATA, DATAREF and the rest, but it has no revision fields and no active flag. The initial migration script builds only those columns, so a file database created or upgraded through this context has nothing for DosyaDb to read. I'll add RevizyonNo as nvarchar(10), RevizyonTarihi as nullable datetime2 and RevizyonNedeni as nvarchar(500) to the model and the snapshot. I'll add an EF migration for them too, since the existing test builds the migration script and also checks HasPendingModelChanges, not a raw script outside EF.

Aktif needs care. Existing rows must stay in use, and DosyaDb.Ekle inserts without naming Aktif, so the column gets a NOT NULL default of true. The other three columns stay nullable. In the DbContext test, the script assertions should pin the exact ALTER TABLE statements, including the CAST(1 AS bit) default. The pending-changes assertion then confirms that the model and the snapshot agree.